The tool wiring in the viewer canvas is misleading. The class named MarqueeZoomTool actually implements hand-cursor panning, marquee zoom mode is handled by a type called DragState, and the canvas fields have names like m_currentPaneFine, panningMarqueeHandler and zoomOutMarqueeHandler that don't match what they hold. Anyone changing cursor-mode behaviour has to work out which object really does what. I want the types and fields to say what they do, with no change in how the viewer behaves.

In this part of the canvas, the cursor-mode switch assigns m_currentPaneFine from four fields. Text selection uses textSelectMarqueeHandler. Marquee zoom uses zoomOutMarqueeHandler, which is a DragState. Panning uses panningMarqueeHandler, which is typed as MarqueeZoomTool. Everything else uses nonemarqueeHandler. OnMouseDown, OnMouseMove and OnMouseUp forward to m_currentPaneFine only when it and Layout are non-null. So the names point the wrong way: panning lives in a class called MarqueeZoomTool, and the real marquee zoom lives under a type name that says nothing about zooming.

Renaming only the fields would still leave a field such as panningTool typed as MarqueeZoomTool, so that is not enough. Instead I move the panning body (Hand cursor, scroll-from-drag, link click when the pointer does not move, context menu on right click) into its own PanningTool. MarqueeZoomTool then gets the marquee logic: Cross cursor, drawing the marquee while the left button drags. The fields become currentTool, panningTool, marqueeZoomTool, textSelectTool and defaultTool. The same renames apply to the declarations, to the enable-mode methods that lazily construct each tool and call Stop, and to the switch and the three mouse forwards here. The null guards on currentTool and Layout stay exactly as they are. Whether anything else still refers to DragState needs a look.

Behaviour should not change. A test should check that each CursorMode routes mouse events to the matching tool. It should also check that a panning drag scrolls by the pointer delta and that a click without movement still triggers link handling. Finally, marquee mode should set the Cross cursor and draw the marquee during a left drag.